The CSV export goes wrong when a role instance's sample is missing one of the counters. Values can land in the wrong column, be lost, or throw. A missing counter should leave its column empty. A timestamp whose row never completes should not spill into the next timestamp's row.

Each counter value is placed into DataRowValues with Insert(j, …), but only while IsTimeSame holds. If a counter before position j is missing for this timestamp, j exceeds DataRowValues.Count and Insert throws ArgumentOutOfRangeException, which lands in the catch. When a new timestamp arrives before the previous row filled up, IsTimeSame is false and the insert block is skipped. That value is probably dropped, and the half-built row lingers. So one sample missing a counter can corrupt the rows that follow.

I'll handle the new-timestamp case first. If IsTimeSame is false, I clear DataRowValues and set IsTimeSame back to true, so the incomplete row is discarded and the current value starts the new row. Before inserting, I pad DataRowValues with empty TimeValue entries carrying row.EventTickCount until Count reaches j, so a missing earlier counter becomes a blank cell.

A missing trailing counter can't be padded this way. That row stays incomplete and is dropped when the next timestamp begins. The test writes an instance whose first sample lacks its second counter and checks what the per-instance export files contain.